Service responses across the FPS screens and the shared controls are judged successful by comparing `objdbmlStatus.StatusId` against a bare literal 1. That is repeated in many callbacks, and the meaning is only carried by comments. Every success check should name the success status instead of hard-coding the number. That way the intent is readable, and a change to the code cannot leave some screens behind.

In this child window, two completion handlers test the result. After a save, the handler checks that `returndbmlFPSSuspensionTemp` is non-null and its StatusId is 1, and then writes `objPKTable.PKTableId` back into `rowFPSSuspension.SuspensionId`. After a load, the handler also requires a non-null `objdbmlFPSSuspension` list before it replaces the cached response. Both compare StatusId against a literal 1. The nearby comments are the only place that says 1 means success.

I'm replacing each literal with a cast of `CommonEnumAndInts.StatusIds.OK` to int. StatusId is compared as an int, so a cast keeps each comparison the same. The other conditions, such as the null checks and the list check, stay as they are. This should not change behaviour, provided OK has the value 1, which I still need to confirm in the enum. The same substitution has to go into the sibling revoke window, the ViewModels and the Common custom controls so no bare 1 remains. Some of those files may need a using directive for `CommonEnumAndInts`. A grep for `StatusId == 1` will not show every one I missed, since the save handler writes `StatusId== 1` without a space. A test should check that a response with StatusId 1 still counts as success and that any other value still takes the failure path.